In the port setup code, three places raise ParameterChanged by first storing a new EventArgs in a throwaway local and then passing that local. The extra step is noise. I want each of these raise sites written more simply, with no change in when the event fires or what listeners receive.

Each of the three handlers checks paramSet.IsValid() inside an outer condition. When it is valid, it creates an EventArgs, stores it in a local named eventArgs, and passes that local to ParameterChanged with this as the sender. The local is never used again. It adds a line at every site and makes the three blocks look more involved than they are. The simplest cleanup is to build the EventArgs directly in the call. That keeps the sender, the argument type and the guard exactly as they are, so subscribers still get a fresh EventArgs each time.

I am considering EventArgs.Empty, which would also avoid the allocation. However, any handler that depends on getting a new instance, or that compares references, would behave differently, so I am keeping new EventArgs(). I am also leaving the invocation itself alone. A null check or ?.Invoke would be a separate change in behaviour, and the outer condition may already handle that case, which I would still need to confirm.

A test should confirm that a subscriber receives the event exactly once, with this handler as the sender and a non-null EventArgs, when the parameters are valid. It should also confirm that nothing is raised when IsValid() returns false.